ArtClick has two ways to pass a value to the target method: the string Arg and a separate int Argument with its own reflection wiring. Chest buttons in FundNewActivityView should open their own chest through the same path every other art click uses, with one argument mechanism.

Today the FundNewActivityView.ChessItemViews placeholder adds ArtClick to each chest by hand, sets Method to "ShowChest" and sets the int Argument. A separate branch then looks for an int overload of Method on a MonoBehaviour of the parent and adds an onClick listener that invokes it with that int. Everything else goes through Bind with a string Arg. So there are two reflection paths for the same job. Having AddComponent and field assignments spread across callers also makes it easy to get the order wrong.

I will remove Argument and its listener code. The chest factory will call ArtClick.Bind(chest, "ShowChest", index as a string). I still need to check how Arg reaches the target, and whether ShowChest accepts the string or the index gets converted to an int. The Linq and Type usages may then be unused. A test should confirm that clicking chest i calls ShowChest for chest i, for both of the two placeholder chests.